The desktop host's startup still registers a long tail of services for surfaces the app no longer ships: several agent back ends such as Codex, Copilot and AgentX, review mode, panels, the status bar, the old filesystem and blob layers, template seeding, configuration persistence and a static application handle. This clutters startup and slows it. It also means the real service graph cannot be rebuilt in tests without dragging all of that in. The host should register only what the current app uses. On exit, it should apply an update only when one is actually waiting.

Today the host's Main builds a large container. Beyond MudBlazor, AddCerberusServices, AddAgentsServices, AddDiagnosticsCore and AddCerberusCore, it also calls AddClaudeCore, AddClaudeCode with a ClaudeCode activation provider, AddCerberusAgent, AddCodex, AddGithubCopilot, AddAgentX, AddLlmServices, AddReviewModeCore, AddAiCommitMessage, AddUserHistoryCore, the codebase and GitHub cores, AddMenuCore, AddPanelsCore, the status bar and progress service, a preview router, telemetry, three filesystem and blob registrations, AddCerberusAgentsCore, configuration persistence, run creation controls and component resize state. It also registers ActionKeybinds and a file-based template seeding source. After Build it stores the host in Startup.Application. Most of these pull in a namespace, which is why the using block is so long.

The app's current feature set is covered by the Core, agent and UI registrations it already calls. AddCerberusCore holds storage, repositories, tasks and plans. AddAgentsServices holds the agent runtime, Claude CLI state and readiness. AddCerberusServices holds UI state, key bindings, the native menu and the notifier. The rest belongs to surfaces that are gone. Leaving them in costs startup work and couples the host to assemblies it no longer needs. Worse, the tests cannot build the program's service graph through the same calls without carrying that baggage. I want the tests to build services exactly as the program does, so the host has to be lean.

Rather than keep the old calls and guard them with flags, I am deleting them outright, along with their usings. Flags would preserve the coupling I am trying to drop. Key bindings are now configured through AddKeyBindings inside AddCerberusServices, so the ActionKeybinds singleton goes. Startup.Application was a static door to the built host. I am removing the assignment, but any remaining readers of that static still need a look, since they would now see it unset. The same check applies to anything that resolved ActionKeybinds or the template seeding source. The build will catch missing types. It will not catch services that are only resolved at runtime, so I still need a pass over component injections.

The exit path also gets a fix. Currently the code calls updateManager?.WaitExitThenApplyUpdates with silent true and restart false whenever a Velopack-backed manager exists, whether or not anything was downloaded. I am changing it to read UpdatePendingRestart first and pass that specific asset, and only when it is not null. This makes the apply step target the update that was actually staged, instead of probably leaving Velopack to pick one. When nothing is pending, the step is skipped entirely. The null-conditional on updateManager stays, so non-Velopack builds still skip it.

Edge cases: the manager is captured before the run so it survives disposal of the provider in the finally block. That ordering does not change. The pending check runs after the host is disposed, which is fine because it reads manager state rather than container state. The command-line tool installer and the AddPlatformServices call stay untouched.

For tests, the new test host builds services through the program's own registration calls, with HOME and CERBERUS_HOME pointing at a temp folder. A test should build that provider and resolve the key interfaces, such as storage paths, repositories, the agent runtime and the UI state classes, with nothing missing. That pins that the trimmed registrations still form a complete graph. The update branch is harder to drive from a unit test. At least the skip-when-nothing-pending behaviour should be exercised if the manager can be substituted.